Every scene builder in the partial Scenes class sets up the same NetWork-tagged object by hand: it creates it, tags it "NetWork", and attaches a StaticMessage. This happens in the hero, system, level, map and city scenes. The area and friends scenes already use their own private helper for this. With so many copies, a change to what that object needs means editing a dozen places, and one scene could drift out of step. All scenes should build the object one shared way, and every scene should end up with the same object it gets today.

Right now OfficerNetWork, BaseHeroTeam, BaseHeroData, BaseHeroSkill and the equipment scene each call Obj("NetWork", null, "NetWork") and then AddComponent<StaticMessage>() inline. Then they hang their own scripts on the result: ShowInformation, RaceText, ShowTeamInfo, GameScene, GameEquipment, ButtonNetWork, ChangeSkills. The same two lines repeat in the login, register, account, map, city, folder, level and building builders. The area file has already pulled this into a private AreaNetWork(), and the friends builders borrow it. So there are two ways of doing one thing, and the helper is private and named after one area even though every scene needs it.

I'll promote that helper to a public static NetWork() in the shared file, next to InfoBox and the other common builders. It makes the object, adds StaticMessage and returns the GameObject. Each inline pair becomes one call. AreaNetWork goes away, and its callers in the area and friends files move to NetWork(). I'd rather not keep AreaNetWork as a thin alias, because two names for one thing is the confusion I'm removing. The summary comment above AreaNetWork will still be there once the method is gone. It will then sit above AreaWaitBox, where it no longer fits, so I should look at it.

Behaviour must not change. Each scene should still get exactly one object named and tagged "NetWork" with one StaticMessage. Order matters a little in the equipment scene, where Obj("Panel") runs first, so I keep the call in the same spot. Callers that chain, such as NetWork().AddComponent<GameOnline>(), still work because the helper returns the object. A useful check is to build each scene and confirm the NetWork object has the same tag, the same single StaticMessage, and the same scene-specific components as before.